The table DDL generation code in the DB2 providers (iSeries, LUW, zSeries, Informix and the shared DB2 code) is full of casts that convert a value to the type it already has. Examples are `as VSPrimaryKey` on a provider property that already returns that type, and `((Core)x).Name` on an object that already exposes `Name`. These casts add noise, draw redundant-cast warnings, and make it look as though a type conversion matters when it doesn't. I want them cleaned out. The generated SQL and the null handling must stay exactly the same.

In the iSeries table code, each block that builds part of an ALTER TABLE script fetches an object provider from the connection and casts it with `as`. This covers primary keys, unique keys, foreign keys, check constraints, indexes, triggers and table privileges. Examples are `vsConn.PrimaryKeysObjectProvider as VSPrimaryKey` and `vsConn.IndexObjectProvider as VSIndex`. The create path does the same through `dbConn.VsConnInst.IndexObjectProvider as VSIndex` and `TriggerObjectProvider as VSTrigger`. The primary key call also passes `oldTable.Primary_Key as IPrimaryKey` and `newTable.Primary_Key as IPrimaryKey` into `GetAlterDDL`. The LUW, zSeries, Informix and shared DB2 files have the same pattern. Some use `as`, some use C-style casts such as `(VSPrivilege)`, `(ServerCore)`, `(RoutineCore)`, `(Core)`, `(string)` and `(int)0`.

The connection properties appear to be declared with the concrete provider types already. Where that holds, each `as` is a same-type conversion. It returns the same reference, and null stays null, so the cast does nothing. The right fix is to drop the casts and assign directly. Turning them into hard casts would be wrong, and so would adding new null checks. The existing `!= null` guards on `pkObjectProvider`, `idxObjectProvider`, `triggerObjectProvider` and `priObjectProvider` stay as they are. They still cover a connection that has no provider for a feature.

Before I drop each cast, I need to confirm the declared type of every property involved. If any property really returns an interface or a base type, then the `as` is doing a runtime type test. Removing it would then either fail to compile, or silently depend on an implicit conversion that doesn't exist. Compiling the solution is the first check for this. For the C-style casts on members like `SchemaName`, `Name` and `GetSignature`, I also have to make sure the derived type doesn't hide the base member with `new`. If it did, the cast would be choosing which member runs, and removing it would change behavior.

The primary key arguments need the same care in a different way. If `Primary_Key` is typed as something more specific than `IPrimaryKey`, then dropping `as IPrimaryKey` changes the static type of the argument. If `VSPrimaryKey.GetAlterDDL` has more than one overload, a different one could be picked. I'll check the declared type of `Primary_Key` and the overloads of `GetAlterDDL` before I touch that call. On the zSeries side, `obj as ITable` in `GetDropSource` is followed by a `tbl == null` check. That check only still makes sense without the cast if `obj` already has type `ITable`, so I need to confirm that as well.

This change is wider than one file. The same cleanup has to go into the LUW table code, the zSeries routine and table code, the Informix stored procedure code and the shared DB2 function code. That keeps the providers consistent and lets the warnings disappear as a whole. Nothing outside these expressions should change. The order in which the DDL fragments are added to `strBuffer`, and the `try` blocks around them, stay the same.

Tests should pin down that the output doesn't change. For iSeries and LUW, I'd compare the ALTER TABLE script for a table that changes its primary key, unique keys, foreign keys, check constraints, indexes, triggers and privileges against the script produced before this change. I'd include the case where `isKeyAltered` reports no difference, so no primary key clause appears. I'd also cover a connection where a feature's provider is null, to confirm that block is still skipped without error. For the routine code, the CREATE and ALTER text should keep the same schema qualification and names.